On the employee screen, changing the leave group dropdown does nothing. The grid keeps showing the old master's rows. The company, employee group, employee status and Show dropdowns are also ignored: picking a value there leaves the grid and record view unfiltered until some other control fires. Each of these selections should update the grid straight away, as the location and department dropdowns already do.

Right now ddl_Master_1_TextChanged is wired only to ddl_Location.SelectedIndexChanged. It reloads the grid from the newly selected master, applies both filters, and shows a progress window while it reloads. ddl_Master_2_TextChanged is wired only to ddl_Department and just calls Filter_MasterGrid and Filter_Record. The other dropdowns have no handler, so changing them has no effect. The leave group probably decides which master rows belong in the grid, so it has to go through the full reload path alongside location. Company, EmpGroup, EmpStatus and Show only narrow rows that are already loaded, so they fit the cheaper refilter-only handler. I'll add them to the existing Handles clauses rather than write new methods, so each path stays in one place, and I'll update the doc comments to match. The student control needs the same treatment for school, student group and status.

One thing to check is that none of these dropdowns raise SelectedIndexChanged while they are being populated at load. If they do, the extra wiring could cause reloads or filters against half-initialised state. A test should confirm that a leave group change reloads the grid, and that changing each of the other four dropdowns refilters the rows without reloading them.